Tapping "Confirm Passenger Details" still ends in a navigation error that names PurchaseConfirmView, because the confirm page has not been built. The page should actually render and show the passenger's chosen seat, so the booking flow can be tested end to end.

While the confirm page is missing, the booking test only checks that the tap output contains "PurchaseConfirmView". That passes for both the real page and the error, so it proves nothing. Once the page exists, that test should require the "== PurchaseConfirmView ==" header and the seat block, "Seat No" followed by 3A, which matches the RC_0301 seat the flow selects. Building the page is probably what moves startup and screen output for other tests too, so I am tidying the version-check tests alongside it.

VersionCheckBranches mixes two kinds of case. The equal "1.0" row passes a null alert and checks that "ALERT" is absent, while every other row expects a specific alert. I am dropping the equal row so every remaining case expects an alert. That lets the body assert Contains on the StartApp().Show() output directly, with no null branch. It must still check Settings.IsForceUpdate, because a small step forced by ForceUpdate and a small step that is only offered show the same UpdateAlert and differ only in that flag. The start with no alert still needs a test of its own, so I should check that another test covers it rather than lose it.